The field in DijFindPath that holds the teleport-entry proximity distance is misspelled as "jumoPointRange". This makes it hard to search for and easy to mistype. It should be spelled correctly everywhere it is used, including the comment that describes it, with no change in behaviour.

DijFindPath has a private int field, jumoPointRange, set to 2. It is the distance in tiles within which a path's last point counts as standing on a teleport entry. When mResultLen is above zero, the code takes the end_point of the final movement. It then loops over mSceneJumps, compares Vector2.Distance against this field using "less than or equal", and appends an FWMovement for the first match. The name looks like a typo for "jump", and the inline comment repeats the typo, so anyone searching for "jumpPoint" misses it.

I'm renaming the field to jumpPointRange in the declaration, the comparison and the comment. The value and the "less than or equal" check stay as they are. The field is private, so outside references should not exist, though a quick project-wide search for the old spelling is worth doing. The logic is unchanged, so the existing pathfinding behaviour needs no new test. A compile is enough to confirm that no stray reference is left.